Throughout the FTP client class, local variables have names that say nothing about what they hold. Almost every bool-returning method stores its result in "flag" (or "bl"). Each listing loop holds the current line in a variable called "files". The stream getter uses "NFile" and "ftp". The working-directory property uses "str", and the file-existence check iterates with "str" as well. This makes the methods harder to read and review, especially next to the explanatory comments. Please give these locals descriptive names that say what each one means. Behaviour, public signatures and messages must stay exactly as they are.

The class is a thin wrapper over FtpWebRequest. Most operations follow the same shape: a bool starts as false, a request is sent, and the bool is set to true once the response or transfer finishes. Upload, Download, Rename, DeleteFile, MakeDirectory, DeleteDirectory, both Append overloads and CheckFileExist all call that bool "flag", and TextSet calls it "bl". The comments around these methods already explain what the result means. For example, Rename becomes true only when the server accepts the command, and Upload's result is set only after every byte is written. The generic name hides that meaning, so someone reading the return statement has to scroll back to learn what "true" signifies.

The fix is purely a rename of locals, giving each one a name that matches its method. Upload gets "uploaded", Download gets "downloaded", Rename gets "renamed", and both DeleteFile and DeleteDirectory get "deleted". MakeDirectory gets "created", the Append overloads get "appended", CheckFileExist gets "exists", and TextSet gets a neutral "result". TextSet only issues a GET and prints a line, so it has no more specific meaning to name. The three listing loops read one line at a time into a variable named "files". Calling it "line" describes it accurately, because each value is a single line of the server's response and not a collection.

In GetFtpFileStream, "NFile" holds the name actually requested from the server after ".tif" is replaced with ".jpg". I'll call it "requestName" so it is clearly different from the serverName parameter. That parameter is still what gets passed to TransferFinishedGetStream, and the two must not be confused. The request local "ftp" becomes "request", which matches Rename. In the working-directory property, "str" becomes "directory". In CheckFileExist, the loop variable "str" becomes "name".

I considered going further, for example collapsing the flag-then-true-then-return pattern into a direct "return true" inside the using blocks. That would change control flow in ways a pure cleanup shouldn't. In Download, for instance, the value is set only after the DownLoadFinished, TransferFinished and Disconnected callbacks run. In Append, the value is set only inside the try, after the copy loop, and the catch and callbacks still run afterwards. Keeping each variable's position and assignment points identical preserves every one of those orderings. For the same reason I leave alone the odd pieces the comments already point out: the ".tif" replacement, TextSet's console line, and the case-insensitive comparison.

Edge cases are about renaming consistently. Every read and write of each variable inside its method has to use the new name. A missed occurrence won't compile, so the compiler catches it. The concern is a rename that accidentally matches another identifier in scope. "request" in GetFtpFileStream is new to that method and doesn't collide with a parameter. "name" in CheckFileExist sits beside the fileName parameter and doesn't shadow it. "directory" doesn't clash with anything in the property. No public member, parameter or event name changes, so callers elsewhere are unaffected. I'll still search the project once to confirm that nothing relies on these locals, for instance through reflection or generated code, though that seems unlikely.

Testing should show the behaviour is unchanged. Existing tests, if any, should pass untouched. Useful pins are these: Upload of a missing file throws, and a completed upload returns true. Append with a null or unreadable stream returns false without making a request. CheckFileExist returns false for blank names and matches names regardless of case. GetFtpFileStream requests the ".jpg" name but reports the original serverName to subscribers.